The system tree walker crashes with a null reference when a child element has no additional info attached. Early exit for a lone Range or Sprinkler child also fires too broadly: any Sprinkler child stops processing, even when the parent has several children. Elements without additional info should be handled gracefully, and the early exit should apply only in the intended degenerate case.

The first condition mixes && and || without parentheses. Because && binds tighter, it reads as "single child, info present, and type is Range" OR "type is Sprinkler". So a Sprinkler child ends the method even when the parent has several children, against the comment describing the degenerate case where a chain of sprinklers is the root. The second operand also dereferences SystemTreeElementAdditionalInfo with no null check, so a child without info throws right there. I'll wrap the two type comparisons in parentheses so the count and null guards cover both.

The next check, which compares against both Range and Sprinkler, also dereferences the info unguarded. That makes it the next crash point once the first is fixed, so it needs the same null guard. With the guard, a child without info skips that block instead of throwing. What happens to such a child after that still needs a look. Tests should cover a parent with several children, one of them a Sprinkler, that must not return early. They should also cover a single Range or Sprinkler child that must return, and a child with null info that must not throw.